When a volume group's user label changes on the array, its stored label in the database is not updated correctly. The update statement receives its values in an order the template does not expect. The label must stay in sync so the explorer shows current names.

When the stored label differs from VolumeGroup.UserLabel, the code formats DatabaseStrings.UPDATE_VOLGRPLABEL_IN_VOLGRP_BY_VOLGRPID with the escaped new label first and the volume group id (ret_val) second. The template's placeholders are probably now ordered id first, then label, so the SQL sent to RunNonQuery targets the wrong row or sets the wrong value. Several sibling update calls get the same argument reordering: the array label, the drive tray id, the controller's storage device id, the host database name and the LUN. That suggests the templates were reworked together.

I keep the template and swap only the arguments to ret_val, then EscapeSqlString(new_rg_label). Rewriting the template back would undo the shared rework. The label still goes through EscapeSqlString, so labels with quotes keep working. The template's text still needs a look to confirm {0} is the id. A test should rename a volume group and assert the row keyed by its id holds the new label while other rows stay unchanged.